FLVER models written by the tool do not round-trip correctly. Every mesh writes the indices of every faceset, so the index and vertex data is duplicated and faceset offsets can point at the wrong place. Each mesh's default bone index is always written as 0. A material parameter built with the public constructor cannot be written reliably. Written models should read back with the same data, each buffer stored once, and the same default bones and material parameters.

Today `Flver_Mesh.WriteIndicesAndVertices` loops over all of `flver.Facesets` for every mesh. With two meshes, the data block therefore holds every index buffer twice. The faceset headers get their index buffer offset from a running `facesetBufferOffset` in `Serialize`, which assumes the index data sits back to back in faceset order. That assumption breaks once each mesh writes its own indices and then its vertices. Separately, the mesh header writes a literal 0 where `DefaultBoneIndex` belongs. `Flver_MaterialParameter._unknown4` is also left null unless the reader fills it, so a parameter made with `new` probably fails or writes nothing when it is serialized.

I want each mesh to walk only its own range, `FirstFacesetIndex` to `FirstFacesetIndex + FacesetIndexCount`, and to go through `FacesetIndices` to find the real faceset. Instead of trusting the precomputed offset, I record each faceset header's stream position in `Flver` while writing the facesets. Then the mesh seeks back and patches offset 12 with the real position relative to `startDataOffset`, the same late-patching already used for the vertex info headers. This stays correct whatever order the data ends up in. The mesh header writes `DefaultBoneIndex`, and `_unknown4` gets a 12-byte default.

The round-trip test should set a parameter through the public constructor and give mesh 1 a default bone of 3. It should check both read back equal. It should also pin the data length stored at offset 16 of the file to 16 + 6·40 + 32 + 9·48. That counts each mesh's indices, padded to 16, and its vertices exactly once, which also confirms the padding.